When a player starts or joins a new match, the end-of-match debrief still carries stats from the previous match in the same session. Each deployment should begin with a clean debrief tally so that the numbers reported afterwards reflect only that match.

There are two deployment paths in NetworkMenu, a host path that shows "> GENERATING SECTOR MATRIX..." and a join path that shows "> SYNCHRONIZING WITH HOST...". Both already record the deployment through PlayerStatsManager.RecordDeployment, using the selected skin's base operator name or "Operative". Nothing clears the per-match debrief tally there, so MatchDebriefManager probably keeps counting across matches until the app restarts. The fix is to call MatchDebriefManager.ResetMatchStats right after RecordDeployment in both paths.

I place the reset at deployment start rather than when the debrief is shown or when the player leaves, because each entry path records the deployment there and it covers quitting mid-match or disconnecting without a debrief. I need to check that ResetMatchStats is static and clears only the match-scoped values, not the lifetime stats in PlayerStatsManager. A test should play a match, then start or join a second one, and confirm the debrief opens at zero for both host and client.